The role model's GetEntity and the neighbouring lookup method do not compile. When include paths are given, the query over dbContext.Roles is reassigned to the result of Include, and that result does not fit back into the variable. Both methods must compile and still apply the requested includes.

Right now both methods declare their query with var from dbContext.Roles. That types the variable as the context's set type. Inside the defaultIncludes branch they then reassign it with the result of Include, and that result is not assignable back to the set type. A comment in GetEntity already points at this: it says the reassignment only compiles if Include returns something assignable to roles. The same thing happens in the second method, where the variable is named credentials.

I will declare both variables explicitly as IQueryable<Role>. MenuItemModel.GetEntities already uses this pattern for its includes loop. Adding an AsQueryable call would also work, but an explicit type matches what is already there and keeps the loop as it is. I will drop the stale comment. A test should check that a role fetched with defaultIncludes has those navigations loaded, and that a null includes list still returns the role.